Several interpolation helpers in the Mathfx class are hard to read and maintain. Berp, Coserp and Sinerp hard-code a float literal for pi. Clerp uses meaningless local names such as single, single1 and single3, so its wrap-around logic for 0–360 degree angles is opaque. SmoothStep computes the same normalized value twice under two different names. I want these functions to read clearly and say what they mean, with every result staying exactly as it is now, because gameplay easing and angle interpolation depend on them.

Right now Berp, Coserp and Sinerp multiply by the literal 3.14159274f. That value is pi rounded to a float, so it is the same number as Mathf.PI. Using the named constant makes the intent plain and changes no result. Clerp keeps a range of 0 to 360 in single and single1, half of that span in single2, the result in single3 and an offset in single4. The branches work like this: if end − start is below −half, it goes forward across the 360 boundary. If the difference is at most half, it is an ordinary lerp. Otherwise it goes backward across the boundary. Once the locals are named min, max, half, retval and diff, that logic can be read at a glance.

I want to rename the locals rather than restructure Clerp, for example by folding the branches into a single modulo expression. A restructure could change floating-point results or the boundary behaviour. The rename keeps the exact comparisons, < −half and <= half, which decide what happens when the difference is exactly ±180. Clerp also returns values outside 0–360 when it wraps, and callers may rely on that. Keeping the arithmetic identical keeps all of this intact.

In SmoothStep, single and single1 are the same expression, (x − min) / (max − min). One variable t is enough, and the expression stays −2t³ + 3t². Division by zero still happens when min equals max. That is unchanged and outside this cleanup. Nothing else in the file needs to change for these edits, and since every public signature stays the same, no callers should be affected. A test should compare each function's output, before and after, over a sweep of values from 0 to 1. For Clerp, it should include angle pairs that straddle the wrap and pairs whose difference is exactly ±180. The check should be exact float equality.